This core file no longer builds against the current shared libraries. The event-queue priority it uses for deferred saves and listener notifications, Middle, no longer exists. The downloadable-apps query uses enum member casings (All, Home) that the library does not expose. Inside the namespace, the plain `System` usings probably resolve to the wrong namespace. I want the file compiling again with unchanged behaviour: saves stay deferred to the event loop, lock-app and related listeners are still notified asynchronously, and the home app list is still fetched.

Today the class queues work with FSEventManager.Send in three places, each at FSEventManager.Priority.Middle: OnSaveOnMainThread after marking the data dirty, the OnChangedLockApp callback, and the larger listener callback further down. The priority enum appears to have been reduced to named levels such as High and Low. Sibling files are moving HIGH to High and DEFAULT to Low in the same sweep. So Middle has no direct equivalent. I map it to Low, as the DEFAULT call sites are being mapped. These callbacks are background persistence and change notifications, and none is start-up critical. The load-done event elsewhere stays High, so a pending save should not overtake initial loading. I should still check the enum definition to confirm nothing in between exists.

The app-list query calls AppDB.GetAppList with APPFeature.All and APPViewMode.Home. The library's members are upper-case, so these become ALL and HOME. The arguments and the DownLoadableAppException handling around the call stay as they are.

The using directives sit inside the Tizen.TV.Service.CoBA.Core namespace. There, `System` is probably picked up as a nested namespace somewhere under Tizen before the root one. Another file is moving to global::System.Exception in the same sweep for the same reason. Moving the usings outside the namespace would also work, but prefixing with global:: is the smallest edit and keeps the file's layout. The Newtonsoft and Common usings are unaffected. A test should cover three things: a dirty write still lands through OnSaveOnMainThread, lock-app listeners still receive storeId and flag, and the app-list path returns results and still handles the exception.